The Android sharing code in the Sharing component is cluttered. Every call into the native plugin casts each argument to object by hand, even though the plugin call already takes them as a list of objects. The Twitter path also stores the photo path in a local variable that it never uses, and then calls the path getter again. This noise makes the share, save, text, email and intent calls harder to read and review. They should read as plain calls with unchanged behaviour: the same Java methods, the same arguments, in the same order.

Right now each native call in Sharing goes through Android.android.Call with the method name followed by arguments wrapped in explicit (object) casts. This holds for ShareWithFacebook, ShareWithTwitter, SaveImageToCameraRoll, SendTextMessage, SendEmail and ShareViaIntent. The arguments are all strings: the result of GetFullPhotoPath(), Keyboard.inst.getText(), the subject and body built from MonsterObject.Instance.name, imagePath, defaultMessage, and the literal chooser title. In the Twitter branch, photoPath is assigned from GetFullPhotoPath() and never read, because the call below it calls GetFullPhotoPath() again.

The casts do nothing because Call's trailing parameter is probably params object[], judging by how it is used with varying arity here. A string converts to object implicitly, so the compiler already builds the same array without them. Since every call but SaveImageToCameraRoll passes several strings, none of them can be taken as the array itself, so dropping the casts does not change how the arguments are packed. The one case I check with care is SaveImageToCameraRoll, which has a single argument. A lone string is not an object[], so it still gets wrapped, and the Java side still receives one string argument. If Call turned out to have a generic overload, the call sites with no type argument would still bind to the non-generic one, so the choice of method stays the same.

Removing photoPath is safe. Nothing else in that block reads it, but GetFullPhotoPath() was called twice before and is now called once, so any side effects of the discarded first call no longer happen before the native call. I am not adding a cached variable for the path either, because that would change behaviour for no clear gain. The surrounding code stays as it is, including the allowInteraction flag, UnlockManager.DisableApp() and the editor fallbacks. The email body being assigned twice looks odd, but it is outside this cleanup, so I am leaving it.

This belongs to a wider cleanup in which other components lose redundant casts and get clearer local names, and each of those should also be a pure readability change. For verification, the project should compile, and a device run should confirm that each share action still opens the same Android intent with the same photo path, text, subject and body in the same argument order. The plugin method names must stay exactly as they are. Save-to-camera-roll with its single argument is the case most worth exercising.